On a first start, when no settings.ini exists yet, the app fails at start-up because it tries to read the saved kept list from a file that isn't there. A fresh install should start with an empty kept list, show the running processes, and keep refresh working.

At start-up, __main_app_start shows the form and opens settings.ini through a CStreamReader on Path.Combine(b4pdir, "settings.ini"). It then reads the whole file, splits it on commas into var__main_load, and fills __main_list2 from that. Nothing checks first that the file exists. On a fresh install the reader probably throws, the catch shows an error, and the rest of start-up (creating dzHW, listing processes) never runs. I will create an empty settings.ini when none exists, just before opening it. I prefer this to branching around the read: the existing split-and-load path stays the same, and later saves have a file to write to. An empty string split on commas gives one element, and the loop runs only up to GetLength(0)-2, so the kept list stays empty.

For the test, the Start helper in JobTests needs to accept null for settings and delete settings.ini in that case. After the existing scenario, I will dispose and restart with only "a.exe" and no settings file. The test should check that "a.exe" appears in __main_list1, that the remaining-processes label reads "Ост. процессы: 0", and that clicking __main_button1 leaves exactly one open form, meaning no error dialog appeared.